The terminal resize code sends "stty rows … cols …" by reading tuple slots Item1 and Item2 from the fit result. A comment has to explain which slot is columns and which is rows. That is easy to get backwards. The code should read by itself without the comment.

Right now `LinuxTerminalWindow` calls `term.FitTo(scroll.Bounds.Size)` and builds the stty command from `size.Item2` for rows and `size.Item1` for columns. The comment is the only thing that says the first slot is columns. If someone swaps the order in `FitTo`, the command quietly sends the wrong dimensions. The same kind of positional access shows up elsewhere, for example `t.Item1`/`t.Item3` in the Monte Carlo summary and `.Item1` on the wire hit test. So I'm making the tuple elements named, not adding a new wrapper type at each call site.

Here I'll read `size.Rows` and `size.Columns`. That depends on `FitTo` returning a tuple with elements named `Columns` and `Rows`, which I still need to confirm or change in `TerminalView`. The comment now just says that FitTo gives the columns and rows that fit, and it keeps the note that the text only takes effect at a shell prompt. The order of the command, rows then cols, and the trailing \r stay as they are. A test should check that a known size produces the expected rows and cols in the sent bytes.